Milla's shield should turn back enemy shots. Today a shot fired at her while she holds special does not reflect, and the shot is not turned against enemies. Wanted: with her shield raised, a TowerCannon shot that reaches her reverses direction at the same speed, switches to the player's side, and she takes no damage. This matters because reflecting projectiles is the point of her shield. Existing enemy tests that put water in Lilac's stage also need to keep working now that water surfaces act on players.

The enemy tests cover many enemies but nothing about projectiles meeting Milla's shield. I want one test that pins the behaviour. It builds a stage with base, milla, effects and enemies and holds special from frame 5 to 100, so the shield is up early. A TowerCannon sits at 400, -568, faces right, has shotVelocityX 7 and fires three shots. Per my comment, it turns toward Milla at frame 50 and fires. By frame 80 the first ProjectileBasic should be heading at her with velocity (-7, 0). The fix itself is probably in the shield or projectile code, and that still needs a look. Whatever it is, the result must be the same shot object reversed, not destroyed and replaced, since the test keeps a reference to it.

The assertions need care. At frame 80 the shot is still incoming. By frame 84 its velocity must be exactly (7, 0), the same speed reversed, and its faction must be "Player" so it can hurt enemies rather than her. At frame 100 Player 1's health must still be 7. That covers the later shots too, assuming they also reach her inside that window. I take 7 to be her starting health.

Separately, water surfaces now put players into and out of the water as they cross them. The Warning test places its water at y -500. Lilac probably stands below that line, so she would now be in water and the test would measure something else. Lowering the surface to -650 probably keeps her above it. The splash check then has to compare against -650 as well.